The App.Billing file imports namespaces it no longer uses, such as MIVITIX.Core.Domain.Data.Extensions.Mappings and MIVITIX.LIS.System.Core.BillingManager. These stale references clutter the file and pull in dependencies it does not need. The file should import only what it actually uses, without changing behaviour.

This file in App.Billing has a long list of using directives. Two of them look dead: MIVITIX.Core.Domain.Data.Extensions.Mappings and MIVITIX.LIS.System.Core.BillingManager. Nothing in the body seems to depend on them, and the same cleanup is needed across other billing, report and microbiology files. Leftover imports like these make it harder to see what the file really depends on. They can also keep a reference between projects alive when it no longer needs to exist.

I am keeping MIVITIX.Core.Domain.Data.Extensions, because its extension methods are probably still used. An unused Mappings namespace does not mean the parent namespace is unused. Before I drop each directive I still need to check that no extension method, attribute or type name resolves only through it, since a removed using for extension methods only fails at compile time. The check that matters is a clean build with behaviour unchanged. No new test is needed, because a using directive does not affect runtime.